The code that turns a detected region into fractional centre and size values divides by two variables named SourceBase and SourceBase2. Those names do not say which one holds the short side of the image and which holds the long side. In the portrait and landscape branches, and again in the swapped-axis branches, a reader has to scroll back to the Math.Min and Math.Max calls to check each division. Please give these values names that state their meaning, so the code can be reviewed and changed safely. The computed fractions must stay exactly as they are.

Right now the block sets SourceBase to Math.Min(SourceWidth, SourceHeight) and SourceBase2 to Math.Max of the same pair. The comment above explains that the fractions divide by the short and long sides chosen by isPortrait, not by the real width and height. Then the code computes cx, cy, widthFraction and heightFraction in two places. The first is the plain portrait/landscape split. The second is the later axis-swapped split that follows the shortSide calculation, where cx becomes one minus the scaled CenterY. Every one of those divisions depends on remembering that "2" means the long side. That is exactly the kind of detail that leads to someone swapping the divisors by mistake.

The smallest fix that removes the confusion is to rename the two locals so that the min and max role is in the name itself. I'll use Min_SourceBase and Max_SourceBase, and update every use in both branch pairs. I'm not changing the expressions themselves. Which divisor goes with which axis in each branch stays exactly as it is. Folding the logic into a helper or rewriting it in terms of width and height might look tidier, but the comment says the short/long choice is deliberate. A rewrite would also risk changing results, and this task is only about readability. The variables are local to this block, so nothing outside it needs to change. I'll still search the rest of the method for any leftover reference to the old names before compiling.

Since this is a pure rename, there are no new edge cases. Square images, where min and max are equal, behave as before. A useful test would pin down the current outputs: feed known SourceWidth/SourceHeight and region values through both the portrait and the landscape paths, and through the swapped-axis branch. Then assert that cx, cy, widthFraction and heightFraction match the values produced before the rename.